When a programme is played from a later item, that item does not start where it should. Its begin lies some seconds into the programme (item 2 of programme 1008 begins 4 s in), but playback lands somewhere else. The player should seek to the item's own start and report status against that same timeline, so the playing item and the shown progress agree.

Today the control passes the view model's position into the media element as RelativePosition, and the 250 ms status timer reads RelativePosition back into UpdateVideoStatus. The position the view model raises through PositionPropertyChanged comes back as a video's start, and that start is expressed on the media element's own Position timeline, not a relative one. Writing it into RelativePosition probably offsets it against the stream's start, so item 2 misses its 4 s begin. The fix is to use Position for the seek and for the status read, so both directions share one timeline. Changing only the setter would leave UpdateVideoStatus reporting relative values against an absolute seek. I'll add a comment saying the value is the media element's own.

The test pins this down. After Play 1008, 2, the source should contain short.ism, the state should be Playing, and Media.Position should be at least 4 s and under 6 s. The existing testcard.ism check still reads RelativePosition at 30 s or more, and that check is left unchanged. I need to confirm the view model's other consumers of the status values still expect them on this timeline.